The Google login manager has several misspellings that make it hard to read and, in one case, quietly wrong. Its teardown hook is spelled `OnDestory`, so Unity never calls it, and any cleanup placed there would silently never run. The public login methods are spelled `SingIn` and `SingOut`. Some locals have misleading or misspelled names, such as an option-manager reference named as if it were a mission-fail popup, and `strUiserID`. I want the names spelled correctly so the teardown runs as Unity intends, and every caller in the project still builds and works.

Right now `CGoogleLoginManager` declares a private `OnDestory()` with an empty body. Unity finds its lifecycle messages by exact name, so this method is never invoked. Nothing breaks today because the body is empty. But the doc comment says it should clean up resources when the app closes, and anyone who later adds cleanup there would get no error and no effect. Renaming it to `OnDestroy` is the only fix that matters for behaviour. After the rename Unity will actually call it, though with an empty body that still does nothing yet.

The rest is naming hygiene. `SingIn()` and `SingOut()` are public and called from outside: `CUIOptionManager` calls `SingIn()` from its save, load, data-check and plain login coroutines, and calls `SingOut()` in its sign-out path. I am renaming them to `SignIn` and `SignOut` rather than keeping the old names as forwarding wrappers. The callers I know of are in this project, so a wrapper would only keep the typo alive. The call inside this class, made when the registry says the user was logged in, also has to use the new name.

The risk of a straight rename is callers the compiler cannot catch. A Unity Button `OnClick` wired in the inspector to `SingIn` or `SingOut`, or a `SendMessage`/`Invoke` using the string name, would lose its target without a compile error. Scenes and prefabs still need a look for serialized references to those method names before I consider this done. A text search for "Sing" across the project is the quick check.

Inside the class, the variable `pMissionFailPopupUI` actually holds the `UIOptionManager` unit cast to `CUIOptionManager`. I am renaming it `pOptionManagerUI`, which matches the name already used for the same lookup further down. `strUiserID` becomes `strUserID` in `GetGoogleId()` and in the later block that passes the ID to `SetGoogleID`. These are local and have no outside effect.

Several log strings change along with these names: "SignIn() : ", "strUserID : " and "pOptionManagerUI == null". Anyone filtering device logs for the old text will need to adjust. I am leaving the order of the log and the assignment in the later block as it is, so that log still prints the empty value before the ID is fetched.

For verification:
- The project should compile with no remaining references to `SingIn`, `SingOut` or `OnDestory`.
- Login and logout from the options screen should still trigger authentication and clear the registry login state as before.
- A temporary log in `OnDestroy` should show it firing when the object is destroyed or the app quits, which pins down that the lifecycle hook is now live.